Exporting a map to a file that cannot be written looks like it succeeded: no failure appears and the user believes the map was saved. An export that fails should say so in the export popup, so users know their map was not written.

Right now the file service's write method swallows any exception in an empty catch and then returns true anyway, so a failed write looks like success to the caller. The export screen therefore never hears about the failure. The fix is to rethrow from that catch so the error reaches the caller, whose own catch is meant to report it. I prefer that to returning false: the caller already has exception handling, and the exception carries the cause. The caller's reporting path still needs a look to confirm it shows the failure in ExportMapMessage.

For the test I need a write that reliably fails without mocking. Creating a directory named yard.tom in HOME/Download does that. Then I drive the export with that name, wait 1100 ms, and assert that ExportMapPopup is still on screen and ExportMapMessage shows non-empty text in the colour #FFFF8A80, probably the error colour.